Several editor command helpers in the RhinoCodeEditor commands namespace use cryptic local variable names that make the code harder to read and review. In this file, `tss` holds the template scripts passed to the add-code dialog, and `dr` holds the user's answer to the delete confirmation prompt in two places. Readers have to work out what each abbreviation means. These locals should get descriptive names that say what they hold, with no change in behaviour. The add, remove-path and remove-code flows should keep prompting, filtering templates and returning exactly as they do now.

In AddCode, the template list is filtered to entries whose LanguageSpec matches the language id. Each match is wrapped in a TemplateScript and collected into an array called `tss`. That array goes into the EditScriptDialog constructor. If no templates are passed, the null-conditional leaves `tss` null and the dialog gets no templates. RemovePath and the code-removal method both store the result of rce.PromptQuestion in `dr` and return early unless it equals DialogResult.Yes. None of these names tells a reader what the value is.

I'll rename `tss` to `templateScripts` and both `dr` locals to `answer`. The comment above the template line names the variable, so its wording has to change too, or it will point at a name that no longer exists. Each name is local to its own method, so renaming one cannot collide with another. I don't want to restructure anything here, such as pulling the duplicated delete confirmation into a shared helper. That would turn a readability pass into a behaviour review. The prompt texts even carry different localization ids (318 and 62).

The same cleanup is going through the sibling command files. There, `enumerableO` and `c` become `languageCommands` and `commands`, `current` and `codeProject` become `canRun` and `projectCode`, and the UI timer `tm` becomes `timer`. I'll keep the naming style consistent with those. Since this is a pure rename, the tests to keep are the existing ones for these flows. With a null template list, the dialog must still get no templates. Declining the delete prompt must remove nothing. Confirming it must still reach storedLib.Remove with the same Uri.